Server users in the map runtime can only report which dispatchers they send requests through. Nothing tells us how a load actually went. After a data or tile-stats load, we want to know how long it took, how many results it fetched, and how many of those came from the cache rather than the servers. Without this, slow generation and whether the cache is being used cannot be diagnosed.

Today this data class implements IServerUser through GetDispatchers, which yields the stored _requestsDispatcher when it is not null. The download method builds a DataRequestsDispatcher around that dispatcher. It selects the tiles, skipping border tiles unless withBorder is set, and awaits one task per tile. Each task throws an IOException on a failed result, adds the data and bumps the done counter for progress. The outcome of the load is lost: each result says whether it came from the cache, but nobody counts that. Exposing the dispatchers does not answer the real question either.

I am replacing the interface member with a read-only record of the last load, null before any load. It holds elapsed time, request count and cache-hit count, in a small immutable class under Providers.Settings. Here, I start a stopwatch before the tasks and count FromCache hits with Interlocked.Increment, because the tile tasks run concurrently, the same way done is counted. I assign ServerUserData only after Task.WhenAll completes. A failed tile therefore throws before the record is set, and the record left in place is the previous one, or null if there was none. RequestsCount is tiles.Count, so it follows the border filter. The tile-stats generator needs the same treatment, and every caller of GetDispatchers needs a look.

Tests should check three things. A load with a mix of cached and fresh results reports the correct FromCacheCount and RequestsCount. Running with and without the border changes the count. Before any load, and after a load that throws, the property does not hold a record of the failed load.